The result enum that test cases report through is moving to upper-case member names: TestResult.PASS, TestResult.FAIL and TestResult.INCONCLUSIVE. This communication-protocol test case still uses the old mixed-case names Pass, Fail and Inconclusive, so it no longer matches and the project cannot build until it follows. It should report the same verdicts through the new names, with the same logic and descriptions. The same holds for every other test case that sets a result, so the whole suite builds again and reads consistently.

This test case sets verdicts through UpdateTestResult in several places. When messages cannot be captured, it marks the main result object Inconclusive with "Could not capture complete messages, Verify the setup and rerun", or "[INC]:Couldn't capture the packets" in the packet path. Step_2_3_UpdatetDelayValue starts as Pass, because that step only reports which tdelay is used. In the XCE-to-ASK loop, a missing ASK reply marks the step Inconclusive, and the final verdict can still overwrite that. The final block sets Fail if failCount is above zero, Inconclusive if both counts are zero, and Pass otherwise. All of this refers to TestResult.Pass, TestResult.Fail and TestResult.Inconclusive.

The need is only about naming. The enum's members are probably being renamed to PASS, FAIL and INCONCLUSIVE, and every caller has to use the new names. Sibling test cases get the same treatment, including the power-delivery ones. I am replacing each reference one for one and leaving the surrounding logic exactly as it is. That means the same conditions, the same order of overwrites, and the same description strings.

I could instead keep the old names as aliases on the enum so nothing has to be touched here. I don't want that. Two names for one value make the enum ambiguous, and ToString or any display code could then print either spelling. Changing the callers keeps a single name per value. The comment "Starts as Pass" describes behaviour rather than the identifier, so it can stay as it is. One thing still needs a look: whether anything turns these values into text for reports or logs. If it does, reports will now show the upper-case spelling, and anything that parses them would need to match.

Other test cases across the project reference the old names too, and each must follow or the build still fails. A search for the old identifiers should come back empty afterwards. Tests should confirm the project builds, and that the verdict logic is unchanged. A single short interval should give FAIL with the existing "[FAIL]:" text. No measured intervals should give INCONCLUSIVE. All intervals meeting (tdelay + 24 + 19) should give PASS. A missing ASK after an XCE packet should be overwritten by a later PASS or FAIL when other intervals were measured.